Saving a bill record fails when some of its date fields were never filled in. Fields such as the sign date, the head-office sign date, the send date, the back date and the give date are often still at their default value when a record is saved. SQL Server rejects that value, and the save does not go through. On top of that, the failure is swallowed silently, so callers believe the operation worked and nobody sees an error. Unset dates should save without breaking the write, and real database errors should reach the caller.

The data-access method that writes a bill entity binds each property as a parameter on a command. The date properties SignDate, HdSignDate, SendDate, BackDate and GiveDate are passed through unchanged with DbType.DateTime. When the entity is built without those dates, they hold DateTime.MinValue, year 1. A SQL Server datetime parameter cannot go below SqlDateTime.MinValue (1753). So the provider throws an overflow error before the statement ever runs. The user-facing symptom is worse than that, though. Two earlier methods in the class have catch blocks that catch Exception and do nothing, so errors like this probably disappear and the caller carries on as if the write succeeded.

I have two fixes to weigh for the dates. One is to send DBNull when a date is unset, which matches the meaning better. The other is to map DateTime.MinValue onto SqlDateTime.MinValue. Sending NULL only works if the columns and the stored procedure or statement accept NULL, and I can't rely on that without checking the schema. Reading code that treats these columns as non-null might also break on rows it never expected. Clamping to SqlDateTime.MinValue keeps the column non-null and gives a recognisable sentinel. So I'm using a conditional expression on each of the five date parameters. Any reader that wants to treat the sentinel as "unset" needs to compare against 1753-01-01. That read path still needs a look.

For the empty catch blocks, I add a bare throw. It rethrows and keeps the original stack trace. I'm not wrapping the exception or logging it here. I keep the catch structure so the change stays small, and removing the try/catch entirely would be an equivalent cleanup. Callers of those two methods may now see exceptions they never got before. Whether the UI layer handles them still needs checking. Only DateTime.MinValue is remapped. Any other date before 1753 would still overflow, but that shouldn't come from unset fields.

A test should save an entity with all five dates left at their defaults and confirm that the write succeeds and each column holds 1753-01-01. Another should save real dates and confirm they round-trip unchanged. A third should force a database error in each of the two methods with the former empty catches and assert that the exception now reaches the caller.